The report menus currently open several separate viewer forms that each do the same job: xem_bao_cao_kh, xem_bao_cao_kqkd, xem_bao_cao_dthu, and in other menus also _cp, _cod and _hd. They all take the same title, date labels and visibility settings. Keeping near-identical copies means any fix or UI change has to be repeated across them, and they drift apart. Every report entry in the menus should open one shared report viewer, xem_bao_cao. Titles, labels and the existing permission checks must stay exactly as they are.

In this file, several menu handlers each build a different viewer class. The provincial revenue summary and the NVGN revenue detail handler (toolStripMenuItem6_Click) build xem_bao_cao_kh. The two KQKD reports, detailed and summary, build xem_bao_cao_kqkd. The daily revenue detail builds xem_bao_cao_dthu. After creating the object, each handler sets the same kinds of members: lable1 for the title, and lable2 and lable3 for "Từ ngày" and "Đến ngày". The guards are untouched: the P_KTRA_QU("BC", "BDT", "X") checks, and the ma_dvi "370" / nsd "HCM" refusal with its "loi:khong vuot quyen:loi" message. So the only thing that really differs between these classes is the class itself.

The fix is to change each construction to xem_bao_cao and leave every label and flag assignment exactly as it is. I don't want to subclass or wrap the old forms. That keeps the duplication and gains nothing, because the callers already pass everything through those public members. The shared viewer has to expose every member these callers set, with the same meaning. That means lable1 through lable3 and whatever visibleN flags appear further down in each handler, such as visible6 and visible7 in the bill-usage handlers elsewhere. I still need to check that xem_bao_cao decides which report to run from lable1 alone, or from lable1 plus the flags, and does not depend on the class type. Where two reports share a title, for example the two "Bảng kê chi phí chi tiết" entries, they must still resolve correctly.

The other menu files that construct these viewers need the same edit, both the namespace-qualified Forms.* forms and the unqualified ones. A comment that names xem_bao_cao_hd also needs updating. A test should open each affected menu entry and check three things: the viewer shows the expected title, the date labels are set, and the expected controls are visible. The unit-370 HCM user must still be refused before any viewer is shown.